In the MySQL security-policies data access class, Delete and DeleteDetails call each other's stored procedures. Delete is meant to remove a profile, but it runs the procedure that deletes a single profile detail row. DeleteDetails does the reverse and removes the whole profile. The doc comment even warns callers to choose by procedure rather than by method name. Callers should be able to rely on the method names: Delete removes the profile and DeleteDetails removes one detail row. This matters because a wrong call deletes the wrong data.

Right now Delete sets CommandText to IDPKG_SECURITY_POLICIES_DEL_PROFILE_DETAILS and DeleteDetails sets it to IDPKG_SECURITY_POLICIES_DEL_CSR_PROFILES. Each sends only ID, and Com_ID is accepted but never bound. The summary on DeleteDetails admits the swap and tells callers to pick by procedure. A trap like that is easy to miss, and a miss deletes a whole profile when only one detail row was meant. The cause is simply that the two procedure names are crossed. The Oracle DAL in CoreComponents.Securities.DAL has the same crossing between IDPKG_SECURITY_POLICIES.DEL_PROFILE_DETAILS and DEL_CSR_PROFILES, so I fix both backends together.

One option is to leave the code alone and document the swap further. Another is to rename the methods. Both keep the confusion alive or break callers. I prefer to swap the CommandText strings so the behaviour matches the names, and to rewrite both summaries so they say which procedure each method runs and what it removes. The parameter setup stays as it is in each method, including the error-code parameter in DeleteDetails, which is added with no size. I leave that alone because it is not part of this fix.

The edge case is callers that already worked around the swap by calling DeleteDetails to delete a profile, or Delete to delete a detail. After the fix those calls would do the opposite of what they expect. I still need to search the BLL and UI layers for every use of both methods and correct any call that was written around the old behaviour. A test should create a profile with details. It should then check that DeleteDetails removes only the targeted detail row while the profile remains, and that Delete removes the profile itself.